The test helper that builds a menu view model the way its ribbon command does only knows the Document, Elements and Truss menus. The ribbon now has Frame and Finishing buttons too, and the tests need to open those two menus as well.

Today `Menu` maps "Truss" to `TrussViewModel` and every other name to `name + "AsyncMainViewVM"`. That gives the right type for Frame, since its ribbon command builds `FrameAsyncMainViewVM`. It gives the wrong one for Finishing, whose command builds `FinishingViewModel`, so Finishing needs its own case. The arguments are also picked by count alone. A one-parameter constructor gets only the injector, and anything else gets `uiApp` plus the injector. That breaks as soon as a constructor adds an optional parameter or orders its parameters differently.

I'll build the arguments from the first constructor's parameters by type instead. A `UIApplication` parameter gets `uiApp`, a parameter with a default value keeps that default, and any other parameter gets a new `FramingSettingsPathsInjector`. The last rule assumes every remaining parameter is the injector, so a new kind of parameter will still need a look. Tests should open all five menus in both editions. They should also run the Frame and Finishing menus' own task actions.